Comparing several entries from the navigation tree has no end-to-end test. The path a user takes is: select the scripts or games group, choose Compare, tick entries in the selection dialog and confirm. Nothing checks that this opens the right comparison window with correct values. Two cases need coverage. The first is two scripts that share a name: each script's own values should appear, oldest first, and the printout should fit on one page. The second is two games: the comparison should score points per second, print on one page, and export a picture file that carries the results and history.

The existing tests in this class build client data, save sessions and read back the chart parameters. The tree's Compare item is the way a user actually reaches a comparison, and it is not driven anywhere. That path runs through `Tree.showComparison`, which sits behind the subscription gate, so I call the handler directly, the same way the input-module tests call `_btnModDeviceInput_Click` to get past their gate. The complication is that `showComparison` opens `Analyse.ComparisonSelectionDialog` modally, so the call blocks until the dialog closes.

To handle that, I queue work with `Tree.BeginInvoke` before calling the handler. That work runs inside the dialog's message loop. It finds the single open selection dialog and walks its `CheckedListBox`. For each item it reads the `Node` field by reflection, because the item type is not public to me. It then takes the node's `DataRow` and ticks the item if its ID is in the wanted set. Game rows carry `GAME_ID` and script rows carry `SCRIPT_ID`, so the helper picks whichever column the table has. After ticking, it invokes the private `updateOK` and clicks the accept button. When the handler returns, the newest MDI child of the expected type is the comparison window. I put this in a generic `CompareThroughTheTree<T>` so that both tests share it.

Both tests also check the page count, so I add `PreviewPages`. It takes the window's private `m_printDocument`, swaps in a `PreviewPrintController`, prints, and counts the preview pages. This counts what the print preview would show without sending anything to a printer.

For scripts, I save two reading scripts that both have the name "Standardmessung". Their square sessions use sizes 10 and 30, and their start times are offset so the order is unambiguous. Sharing the name matters, because the names should not merge the two scripts or make one hide the other. I wait for both to appear under the scripts group node, compare, and wait until `m_chartParameter[2, 0]` is filled. The expected areas are (2h)²/100 cm², which gives 4 and 36, oldest first. The page count should be 1. The `finally` block deletes both script rows so later tests see a clean tree.

For games, I save two `GameSession`s of a distinct type "Compared" with 10 and 20 points, each over ten seconds of play. I find their tree nodes by name and compare them. Readiness here is the print menu item becoming enabled, which I read through reflection. Points per second should then be 1 and 2, and the page count 1. I also invoke the private `exportPictureToolStripMenuItem_Click`. Its folder choice presumably ends up cancelled in the test run, so the file should land in the program's Export folder. That folder may hold older exports, so I record a start time one second back. I then require exactly one `*_GameComparison.xml` written since then. It should contain `<GameSuccess value="2"` and a History section. Cleanup deletes every `BB_THERAPY_GAME` row of type "Compared".

The tests need no production change unless they expose one. The things they pin down are these:
- the dialog's ticked rows map to the compared entries;
- values come out per entry and in time order;
- one printed page per comparison;
- the exported XML carries the best success and the history.

I count the pages before closing the window, and I assert only after it is closed. That way a failure still leaves the main window clean.